When a polygon with holes is turned into JSON, its rings come out wrong. A square with a square hole, for example from soxo, should give two rings of five points each, every ring closed exactly once. Instead, rings that are already closed get their first point appended again, so they repeat the closing point. Ring closure should depend only on each ring's own start and end. Consumers that read the rings expect well-formed closed rings, and duplicated vertices can throw off later geometry work. Both places that write rings should behave correctly.

In the two places that write polygon rings, the code copies each ring's coordinates: first the exterior `shell`, then each interior ring `item`. It then decides whether to append the ring's first point to close it. That check does not look at the ring. It compares `polygon.Coordinates[0]` with `polygon.Coordinates[polygon.Coordinates.Count() - 1]`, which are the first and last coordinates of the whole polygon. An existing comment even says so.

For a polygon without holes, those two points belong to the shell, so the check happens to give the right answer. With holes, the polygon's coordinate sequence probably runs through the shell and then the holes. Its first point is then the shell's start and its last point is the end of the final hole. Those almost never match. So every ring, even one that is already closed, is treated as open and gets a duplicate closing point. The holed square should give rings of five points each, but it gives six.

The fix is to ask each ring about itself. For the shell, I compare `shell.Coordinates[0]` with `shell.Coordinates[shell.NumPoints - 1]`. For each hole, I do the same with `item.Coordinates[0]` and `item.NumPoints - 1`. I use `NumPoints` rather than `Coordinates.Count()`, so I don't run a LINQ count over the array just to find the last index. I could instead compute a single "closed" flag per polygon, but that would be wrong whenever the rings differ, so the check belongs after each ring's coordinate loop. Rings that are truly open still get closed exactly once, so that behaviour stays. The same bug appears in both the shell and hole branches of both blocks, and all four need the same correction. I also replace the misleading comment.

For tests, I build a square with a square hole through soxo from two open four-point rings. I then parse the result and assert that the `rings` array has counts of 5 and 5, so each ring is closed once and no duplicates appear. I also want a case where sogi over two disjoint squares returns an empty string. That result probably depends on an empty intersection being treated the same as a null one, which is handled elsewhere.